Going back fails after the first content is opened. The breadcrumb records an empty entry from that first open, and popping it leads to a crash when building the reopen request. Going back should only ever return to real, previously opened content.

When a transition starts, the code sets IsTransitioning, creates Breadcrumb if it is missing, and always pushes ActiveContent before swapping in the new info. On the first open, ActiveContent is null, so a null entry goes onto the stack. The comments already admit this. Later, the back path checks only that Breadcrumb is non-null and has a count above zero. It pops into ActiveContent and reads ActiveContent.EntrySceneName, and that read fails when the popped entry is null.

I could make the back path handle a null pop. But skipping the null at push time is simpler and keeps the invariant that breadcrumb entries are never null. The existing Count > 0 check then correctly means "there is somewhere to go back to". PreviousContent is still assigned ActiveContent, even when that is null. I'll update the pop-side comment to match. A test should open one content, then try to go back and confirm nothing pops. It should also open two contents, go back, and get the first one.